The Visio document viewer in the document viewer add-on is a bare WinForms user control. It should behave like the application's other embedded session views, so the host can treat it the same way and it gets their shared behaviour, including connecting.

FreEmbeddedVisioBrowser derives from System.Windows.Forms.UserControl and implements IEmbeddedSessionUserControl directly. Its Connect method is a plain public method that always returns true, because the viewer loads its file in the constructor. Any common behaviour the host gives embedded views through FreEmbeddedView is therefore missing here. I will make the class derive from FreEmbeddedView, taken from Daldevel.RemoteDesktopManager.Frames.Embedded. Connect becomes an override, which probably means FreEmbeddedView declares it virtual or abstract. I keep IEmbeddedSessionUserControl on the class declaration.

The System.Windows.Forms using can probably be dropped. I still need to check whether the designer partial or other members in this file use Forms types without a full name. I also need to check which other members FreEmbeddedView makes virtual or abstract, so nothing is hidden by mistake or left unimplemented. The designer file must still compile, since the base class is no longer a plain UserControl. A test should confirm the control is a FreEmbeddedView and that Connect still returns true.